The summary comment on the TarPits class cross-references its members with Javadoc-style link syntax. C# doc tooling and IDEs don't understand that syntax, so the references show as literal text and aren't checked or navigable. The comment should use proper C# XML doc references instead.

The XML summary on the internal static class TarPits describes its members — TrySample, TotalVolume, MarkPool, Depths, Heights and Hold — using {@link Name}. That is Javadoc syntax. The C# compiler and IDEs treat it as plain text, so the names are not checked against real members and hovering does not link to them. The fix is to write each one as a see element with a cref attribute. The compiler then resolves those references, and doc output renders them as links.

I leave the wording and line structure of the comment as they are, and I change only the reference form, including the one inside the parentheses around Hold. If any of these names is overloaded, the compiler may warn that the cref is ambiguous. I'll probably need to look at the build output for that. No code behaviour changes, so no runtime test applies. A clean build with XML doc warnings enabled is the check.